The Initialize cmdlet for PolicyHostTransportNodeProfile accepts parameters such as Description, DisplayName, Tags, HostSwitchSpec and IgnoreOverriddenHosts, but the object it emits ignores them. Every property stays at its default. Users expect each parameter they pass to appear on the returned model. Parameters they leave out should keep the model's defaults.

In the cmdlet's processing method, a fresh Model.PolicyHostTransportNodeProfile is constructed and then immediately validated through the Resource cast. Nothing is ever copied from the bound parameters onto it, so the result is always a blank object. The cmdlet already tracks whether each parameter was bound, using the _XxxSpecified flags, and the sibling Initialize cmdlets follow the same pattern (HostTransportNode, PolicyLabel, the binding maps).

I'll gate each assignment on its flag instead of assigning every property unconditionally. That way an unspecified parameter never overwrites whatever default the model constructor sets. It also keeps "not passed" distinct from an explicit null or false, which matters for IgnoreOverriddenHosts. The full set to copy is Description, HostSwitchSpec, Self, DisplayName, Children, IgnoreOverriddenHosts, Tags, ResourceType, Revision and Id. The assignments have to happen before the Validate call so validation sees the populated object. A test should pass a subset of parameters and check that exactly those are set, with the rest still at their defaults. It should also check that an explicit false for IgnoreOverriddenHosts comes through.